The configurable-commands-pane double-click handler is out of step with the semantic-event framework. The framework now names the double-click event after the mouse and reports only a plain handled or unhandled result. Double-clicking a pane command should still open its editor. Other handlers should get the event when it is not consumed, as they do today.

Today the handler binds to `SemanticEvents.PreviewDoubleClick`. It returns `NotHandled` when the params are not `PreviewDoubleClickEventParams` or the sender is not an `IConfigurableCommandsPaneCommandView`. Otherwise it calls `TryExecuteEditCommand` and returns `HandledWithDataModification` on success. The framework is moving to a `PreviewMouseDoubleClick` event and a two-value `Handled`/`Unhandled` response. The other double-click handlers (default-command, dialog-list, XamDataGrid and task-configuration) are being converted the same way, so this one has to follow. I map each value directly rather than keeping local aliases. The `PreviewDoubleClick` override name and the params type stay as they are.

The one thing that gets lost is the "with data modification" distinction. I still need to check whether anything downstream acted on it, for example a refresh after an edit. The behaviour to keep is that the edit path counts as handled only when `TryExecuteEditCommand` reports that it ran. A test should pin down three things:
- a command view whose edit runs yields `Handled`;
- a failed edit yields `Unhandled`;
- a wrong sender or wrong params type yields `Unhandled`.

It should also confirm that the attribute still gets the handler dispatched on a real double-click.